The enumeration containers AuflistungenAllgemein, AuflistungenLabor and AuflistungenVerlauf under QuaroVio.Allgemein.Auflistungen are no longer namespaces, so this file's imports of them stop compiling. The file should build again and keep using those enumerations by their short names, without behaviour changing.

Right now the file imports AuflistungenAllgemein, AuflistungenLabor and AuflistungenVerlauf as namespaces. They now sit under QuaroVio.Allgemein.Auflistungen as types that hold the enums, probably static classes. A plain using directive cannot name a type, so these three lines break the build. Sibling files have the same problem with AuflistungenCGMS and AuflistungenFehler.

I could qualify every enum reference in the body with its container, or add an alias for each. Switching the three directives to using static is simpler. The nested enums stay reachable by their bare names, and the body stays untouched. One risk is that two containers both define an enum with the same name, which would now be ambiguous, so I need to check for that. Other files also rename members, such as Ampelfarben.Gruen becoming gruen, so I still need to look at whether this file uses any renamed members. The main check is that the project compiles. Beyond that, the existing tests, including the new AuswahlListe tests, should keep passing.